The rule tests and the map tests each carry their own way of reaching an offline war, of waiting for frames and of searching the map for a field. The copies have drifted apart, and a wait that runs out fails later with an unclear error instead of saying what never arrived. Tests should share one setup that says what it was waiting for. Nothing yet pins down how a computer general defends its capital when enemies stand beside it, or when it may send its capital army out. The tutorial test should also check that the next page actually opens.

Today the rule tests carry private helpers. `Offline` loads the login scene and sends `StartOffline`. `Play` clicks the single-player tab, starts skirmish 1234 and polls up to 600 frames for any party flag. It sits at the lowest seat with a flag, sends `switchReady`, then polls up to 300 frames for the game or the tutorial. `Find` scans the whole map. The map tests repeat the same login-to-war sequence with different frame limits and have their own `Find` that skips the border. The editor test spins up to 900 frames for the map. When one of these loops runs out, nothing fails at that point, so the test breaks later on a null or a wrong assertion.

I want one shared harness that every test class calls: reach offline, start a war, open the editor, find a field, and wait until a condition holds or fail naming what never came. The local helpers in this class then go away. `Land` and the coast and editor field searches switch to the shared field search, and each test starts its war through the shared entry point. I keep `Ai`, `Add` and `Land` here because only these rules use them.

The new rule I want pinned down is the computer general's capital defence. To test it deterministically I need a controlled scene. I pick the computer general farthest from the player's capital, using a simple max-of-axis distance on map coordinates. I assert it is more than 12 + 8 away, so nothing placed near it can reach the player's capital. I mark every other general defeated and destroy all armies within 8 fields of that capital. Then I put 1000 men on the capital and three 10-man armies on far land fields, more than 10 from it and more than 14 from the player's capital, so the general has forces elsewhere. Each call to the field search returns the first empty match, and the army I add fills that field, so the three picks differ. I also feed the general AI data of `MAX_ORDERS_PER_TURN * 4` per party, so it is past its opening orders and its next order starts with the defence.

A small helper places an army on the capital's neighbour `k % 6`. It asserts the field is land, not mountains and not dummy, because a generated map could put sea there. Adjacent indices are neighbours of each other, so two enemies and two guards can sit side by side. Ending the turn goes through `doEndTurn` on the game manager.

The tests I want cover four cases. A lone 800-man enemy beside the capital is answered by the 2000-man guard next to it. With two enemies and two guards, the stronger guard takes the 800 and the second guard takes the 500. A 1500-man enemy beside a 1000-man capital keeps the capital army in place. I add a friendly city next door, probably so the general has a tempting target it must still refuse. In peace, a capital army raised to 5000 does move out. I check destinations with `getFinalDest` and staying put with `isMoving`, not positions, because moves resolve over later turns.

The tutorial test currently asserts only that page 3 has closed. That passes even if the tutorial simply vanished, so it should assert that page 4 is active. The map tests and a new start test suite move to the same harness, and the helpers live in the shared test world, which must also reset connection statics so each test starts clean.